The CSV import tests only check that an import reports success. They never check the progress value the importer exposes. A regression where the import finishes without its progress reaching completion would go unnoticed, and anything that shows import progress would then look stuck. The tests should also confirm that a successful import ends with progress at 100.

Right now the test helper `Import` builds a temp CSV from the header plus the given rows. It returns whatever `new ImportCsv(path).Import()` returns, a bool. Callers can only assert success, and the `ImportCsv` instance is thrown away, so its `Progress` is out of reach. I could add a second helper that returns the object, but then every test would choose between two paths for the same setup. Instead I'll have the helper keep the instance, assert `Import()` is true inside it, and return the instance. Every caller still gets the success check for free and can inspect state afterwards.

Callers that wrapped `Import(...)` in `Assert.True` would no longer compile with a non-bool return. The main test changes to `Assert.Equal(100, Import(...).Progress)`. Other callers in this file probably need the same adjustment and I need to check them. The rows in that test include a repeated patient, unknown "?" fields and an empty first name. So the test pins down that progress still reaches 100 when some rows produce no result, and the existing stored-patient expectations stay as they are.